The total-value calculation reads the price and quantity through two temporary string variables and then a second pair of decimal variables with "1" suffixes. The result is correct, but the naming is confusing. The block should read cleanly, and the behaviour and displayed total must stay exactly as they are.

Right now the block copies textBoxValor.Text and textBoxQuantidade.Text into strings named valor and quantidade. It then parses those into valor1 and quantidade1 and multiplies them into result, which goes into textBoxValorTotal as currency with ToString("C"). The string copies do nothing. The "1" suffixes only exist because the good names are already used by the strings. I will parse each text box straight into a decimal named valor and quantidade, and multiply those.

I am keeping decimal.Parse with the current culture on purpose. The existing comment says Convert.ToString writes these values with that culture, so the decimal separator matches. I could switch to TryParse or pass an explicit culture, but that would change behaviour, including what happens on bad input. That is beyond a rename. Nothing outside the block uses the old locals. A check should confirm that the price 12.50 and quantity 4 from the comment still give the same currency string as before.